The outcome names for alias edits in the pool are wordy and inconsistent. Most of them repeat "Alias" or "Entry" even though they already sit inside the alias outcome type, and the success names don't read like the ones used elsewhere in the pool code. We're tidying these names across the pool editing code so each outcome reads plainly within its own type. The alias HTTP API has to keep working exactly as it does now: the same error codes, the same HTTP statuses, and the same "changed" flag on success. Client code that matches on those strings must not notice anything.

AliasApi turns a PoolAliases.Outcome into what the client sees. RefusalCode maps each refusal to a snake_case code such as "entry_not_found" or "alias_equals_main_query". It returns null for anything it doesn't list, and that null is how success is recognised. StatusOf gives 200 for the two success outcomes and 404 for the missing entry. It gives 409 for the limit, duplicate and equals-main-query cases, and 400 for everything else. FromResult builds the 200 body with `changed` set only for the applied outcome, and otherwise passes to Refusal. All of this matches on enum member names, so once the members in PoolAliases.Outcome are renamed, this file stops compiling until it follows.

The new member names are shorter: NotFound, LimitReached, Duplicate, Empty, QueryTooShort, QueryTooLong, QueryOperators, InvalidFormat, InvalidQuality and EqualsMainQuery for the refusals, and Saved and NoChange for the two successes. I'm keeping every string literal exactly as it is. The codes are the API contract, and the rename is internal. I'm not tempted to derive the codes from the member names. That would have tied the wire format to this renaming and quietly changed "entry_not_found" to something else. PoolApiContract does the same thing for PoolEdit.Outcome: it renames the members but keeps "entry_not_found", "undo_stale" and the rest unchanged, so the approach is consistent.

The edge cases are the fallbacks. Any outcome that RefusalCode doesn't list gets null, and FromResult treats null as success. If I left a refusal out of the mapping, it would be reported as a 200 with changed false. So every refusal member needs an arm, and Saved and NoChange must stay unlisted. In StatusOf, the 409 group has to keep exactly the same three members, and Saved has to be the only outcome that sets `changed`. NoChange still returns 200 but with changed false.

Other code probably switches on the old names too, such as PoolAliases itself, the tests, and possibly UI code. Those still need a look. A test should check, for every Outcome value, the RefusalCode string and the StatusOf number. It should also check that Saved and NoChange produce null codes and 200, and that `changed` is true only for Saved. A test that loops over the enum would catch any new member that falls through to success by accident.